The DynamicDrawerDBRecordDialog class, along with several sibling dialog and window classes, does not compile. Members such as CancelButton, CloseButton, OKButton and the DBRecord property are marked as overrides, but the base classes declare nothing for them to override. The project should build again, and subclasses should still be able to customise these members.

In DynamicDrawerDBRecordDialog, CancelButton, CloseButton, OKButton and the DBRecord getter are all declared `override`. The compiler rejects each one because there is no matching virtual or abstract member up the DialogWindow chain. The behaviour inside them is fine: Cancel and Close call EndDialog(0), and OKButton's save handling can stay exactly as it is. Only the modifier is wrong.

I could drop `override` entirely, but that would make these members non-virtual. Any subclass that overrides them would then break, or would silently hide them. Declaring them `virtual` keeps them open to extension. I'll apply the same fix to the sibling classes with the same fault, and turn the `sealed override` on ListWindow into a plain property. I still need to check each member against its real base class. If a base does declare one of them, `virtual` would hide it and produce a warning. The test is a clean build, plus a subclass overriding OKButton or CancelButton that still gets called when the dialog's buttons fire.